Several small accessors in the gift data code store a value in a throwaway local and then return that local on the next line. Examples are the index lookups for bow and hand gifts, the various IsOpened overrides, and a skin lookup elsewhere in the project. The pattern adds noise. It also makes the base IsOpened look as if it computes something, when it really just returns a default. These methods should return their expressions directly, and every return value must stay exactly as it is now.

I'm looking at methods that each declare a local, assign it once and return it right away. GetBowDataIndex and GetHandDataIndex do this with Array.IndexOf on the cast data. The protected IsOpened(key, postfix) does it with the Force-or-PlayerPrefs check. The bow and hand overrides do it with a call to that helper, and the XP-related override does it with a literal false. The base virtual IsOpened is the one that misleads most. It declares a bool set to default and returns it, which reads like unfinished logic, but the value is simply false. Writing that as a plain false states the intent.

I'm inlining each expression into its return statement. I'm not reworking these methods into expression-bodied members, even though Approve nearby already uses that style. Keeping block bodies keeps the change small and avoids touching the doc comments and layout around them. Nothing in the logic changes. The as casts still give null for a mismatched type, and IndexOf then returns -1 as before. The || in the helper still short-circuits, so PlayerPrefs is not read when UnlockType is Force. A skin lookup in another file gets the same cleanup around Array.Find. Its comment about the default value coming back when nothing matches still holds.

I need to keep the behaviour identical. It's worth a test that checks the index methods for a present item and for an item of the wrong type (-1). It should also check IsOpened under Force unlock, under a PlayerPrefs value of 1 and of something else, and that the base and XP versions return false.